Calling HttpWriter.GetServerUrl more than once keeps appending the route and token to the stored URL. A writer with only a token produces "&api_token=" with no "?". AssetsDataParse.txtDateParse throws when the list file is missing. Repeated calls should return the same URL, and a missing list should give an empty dictionary.

GetServerUrl builds the URL by appending onto the _serverUrl field itself. The first call is correct, but every later call adds "?route=api/..." and "&api_token=..." again. It also always joins the token with "&", so a writer that has a token but no route ends up with "index.php&api_token=tok". I will build the URL in a local copy and leave _serverUrl untouched, so the method's only side effect is the debug log. For the token I pick "&" or "?" depending on whether the URL already has a "?". That keeps route-plus-token URLs the same as they are today. The debug log should mask the token in the local URL, not in the field.

In txtDateParse, ParseData can probably return null for a missing file, since txtDateParseList returns null in that case. The loop then reads .Count on null and throws. I'll guard the loop so a null list leaves the dictionary empty. The tests should call GetServerUrl twice on one writer and check the result is still "?route=api/product/list&api_token=tok". They should check that a token-only writer gives "?api_token=tok". They should also check that txtDateParse on a missing path returns an empty dictionary.